The weapon class has a cluster of small boolean predicates that are written in a long-winded way. They use if/else blocks that return true or false, double negatives such as "if none of these flags are set, return false, else true", a non-short-circuit `|` in one place, and an IsNothing check in GetFiringParent that returns null for null. The code is harder to read and review than it needs to be. I want these predicates expressed directly so their meaning is obvious at a glance. Every method must return exactly the same result for every input as it does today.

Each of these predicates computes a boolean and then feeds it through an if/else that returns the literal true or false. IsHGV, method_155, IsRVOrHGV and CarriesRVOrHGV follow that pattern directly. CanTargetLand, CanTargetSurface, IsDecoy and IsTank are written in inverted form. They test that none of the relevant conditions hold, return false in that case, and return true otherwise. Some of those tests mix `!=` with `!(x == y)`, which makes the logic harder still to follow. Nothing is functionally wrong. The problem is readability: each one takes a moment of De Morgan work to confirm what it really means.

For the inverted ones I apply De Morgan and state the positive case. CanTargetLand becomes the OR of bLandStructureHardened, bLandStructureSoft, bMobileTargetHardened, bMobileTargetSoft, bRunway and bRadar. The extra parentheses in the current AND chain do not change the meaning, because everything is joined by `&&`, so a flat OR is equivalent. CanTargetSurface is bSurfaceVessel || bRadar. IsDecoy is eWeaponType equal to one of Decoy_Expendable, Decoy_Towed or Decoy_Vehicle. IsTank is DropTank or FerryTank. I considered a switch expression or a set lookup for the enum checks, but a short OR chain matches the style of the rest of the class and is still clear with two or three members.

IsRVOrHGV currently uses the non-short-circuit `|` between two comparisons. Switching to `||` only means GetWeaponType may be called once instead of twice when the first comparison is true. That is only observable if GetWeaponType has side effects, which it probably does not, but I should glance at it and at any overrides to be sure. I keep the two calls rather than caching the value in a local, to stay minimal. method_155 keeps its inclusive range check from BottomMine through RisingMine unchanged. That relies on enum ordering, as it does today, and the name stays as is since renaming would ripple outward.

CarriesRVOrHGV becomes arrWarhead.Length != 0 && arrWarhead[0].CarriesRVOrHGV(mScenario). Short-circuiting preserves the empty-array guard, so arrWarhead[0] is never indexed when the array is empty. If arrWarhead itself is null, the behaviour is the same as before because both versions dereference Length first.

GetFiringParent returns null when mFiringParent is nothing and mFiringParent otherwise. That is simply mFiringParent, so the IsNothing call goes away. That removes one use of the VB interop helper in this method. Other uses elsewhere in the file are untouched.

No callers need to change, since every signature and return value is preserved. A test should pin down each predicate's truth table. CanTargetLand should be false only when all six flags are false, and true when any single one is set. CanTargetSurface should be covered the same way for its two flags. IsDecoy and IsTank should be true for exactly their listed enum members and false for a neighbouring type. method_155 should be checked at both range endpoints and just outside them. CarriesRVOrHGV should return false for an empty warhead array without throwing. GetFiringParent should return null when the parent is unset and the same instance when it is set.